The function editor tests only exercise each editor's main input and output. The shared new-project fixture names a single signal on one module per type, so lists such as the light's PIR and lux inputs, the roller blind's lux sensor, the alarm's zone-arming input, the car heater's manual input and the thermostat's night setback and stop inputs have nothing suitable to pick. Those settings are never saved, reopened or checked in the HTML report. The fixture should offer signals for them, including a second signal on an existing module, so the editor tests can cover these lists as well.

NewProjectWithSignals opens a new project through the menu, reloads the shipped product database and adds a place. It then walks a fixed table of eight type and name pairs. For each pair it adds one module with Add_Module and names one signal on it through AddSignal, placing it at row i / 8 and column i % 8. Every module therefore carries exactly one named signal, and there is no PIR, lux sensor or second keypad key, and no second thermostat signal. The editor tests want to pick "Hall PIR", "Hall lux", "Hall key 2" and "Night setback". Those names have to exist in the signal list first.

I will turn the table into entries of type, IO number and name. I add a BEL-PIR90 and a BSH-LUX-A, key 2 on the keypad, and IO 2 on the thermostat. Each new signal could get its own module. That would not test signals that share a module, though, and a keypad has several keys anyway. So the loop adds a new module only when the type differs from the row before it, and otherwise reuses the previous module's id. This grouping depends on order: two rows of the same type are merged only when they sit next to each other. The comment on the table states that rule so that someone adding rows later does not get a shared module by accident. AddSignal then has to receive the IO number. Its signature and how it picks the signal on the module still need a look, because it probably assumes the first IO today.

There are now twelve signals, so placement spills into a second row, at i / 8 = 1. That should be harmless, but it is worth checking that the hall's layout accepts it. The tests should pin down that each new name appears in its editor list after save and reopen, and that the report rows such as "PIR inputs", "Lux input" and "Arm zone with" show it.